The shared automatic-job controls no longer build. The AutomaticChangeEvents members they switch on (Deleted, Updated, Inserted and others) have been renamed in the updated business entities. The certification-export job control needs to match the current enum names, and drop any stale imports, so the solution compiles again.

The change-event handler in the certification export control switches on evtArgs.Event. It marks the Job inactive for AutomaticChangeEvents.Deleted. For Updated, Added and Triggered it reloads the job through LoadAutomaticJobByHostAndDevice<AutomaticCertificationExportJob>, or creates a new one. The enum now uses Delete and Update in place of Deleted and Updated, so those two labels stop compiling. I rename them in place and keep the branches as they are. Added and Triggered stay unchanged, and I probably should confirm they still exist on the enum. The sibling controls for time synchronisation, binary export and delete values get the same kind of rename.

The using for Jalvirio.Fdm.Common.Resources.Device also looks stale here, so I drop it and make sure nothing in the file still depends on it. A build is the main check. A test should pin down that a Delete event for the matching device sets Job.Activ to false, and that an Update event reloads the job.